After a player's combo slot is released, the cached "last released" values reset to mpnum 0 and slot 0. A later lookup for mpnum 0 then matches that stale cache and clears slot 0's combo timer, even when slot 0 belongs to someone else. Only the player's real slot should be affected.

The lookup starts with slot at -1. If lastComboMpnum equals the requested mpnum, it takes lastComboSlot. Otherwise it goes to the dictionary, and by the comment an unmapped player stays at -1 and nothing is cleared. The release path then resets the cache to lastComboMpnum = 0 and lastComboSlot = 0. But 0 is a real slot index, so after any release a query for mpnum 0 hits the cache and gets slot 0. That is the wrong player's slot, where it should fall through to the dictionary or to -1.

I'll make -1 the "no cached slot" value on reset, since -1 already means "no slot" in this method. I'll also only trust the cache when lastComboSlot > -1. Changing only the mpnum reset value would be fragile, because any mpnum could collide with it. A stale slot of -1 must also never reach comboTimer as an index. The field's initial value and any other writers still need a look, so a fresh object starts at -1 too. A test should release one player, then query mpnum 0 with no mapping, and check that slot 0's timer is untouched. It should also check that a real cached slot 0 still resolves correctly.